The binary writing helpers and the status message code contain needless indirection: a redundant cast, a type resolved by round-tripping through its name string, and a format call with no arguments. I want these simplified with no change to what gets written or displayed.

The padding loop casts text.Length to int, but Length is already an int, so the cast adds nothing. In the generic write helper, the overload lookup turns typeof(T) into its FullName and back with Type.GetType before calling GetMethod. That is wasteful. It is also fragile: Type.GetType on a bare full name can return null for some types, and the lookup would then fail for reasons unrelated to whether a matching Write overload exists. Passing typeof(T) directly asks exactly the intended question. The types BinaryWriter.Write accepts are probably all resolvable by name anyway, so this should not change which values get written.

When no overload matches, the existing catch still swallows the failure, so nothing is written and TriggerChange is not called. A test should write a supported primitive and confirm the bytes and the change flag. It should also confirm that an unsupported T writes nothing and flags nothing. The unknown-file status message loses its argument-less string.Format, and the text it shows stays the same.